The signature status code enum carries a pile of alias names, such as SignatureCollected, UserCancelled, SignatureEntryNotSupported, StatusOk and NotCaptured. Each one resolves to the same value as a canonical member. Callers use these aliases inconsistently, so it is hard to tell which outcome a given status really means, and the enum keeps growing. Every caller should use the canonical SignatureStatusCodeDto members only, so the aliases can go and each status has one clear name. The values callers get for each outcome must stay the same.

The signature process here builds SignatureResponseDto with several names. It uses SignatureEntryNotSupported when the PIN pad cannot do signature entry, and SignatureCollected on success. It uses UserCancelled for GetSignatureCancelled, PinPadCommunicationError for GetSignatureAllowDeclineNotSupported, and SignatureEntryInProgress for GetSignatureInProgress. These look like loose aliases on SignatureStatusCodeDto, probably assigned to canonical members such as SignaturePresent, SignatureRequiredCancelledByCardholder, SignatureRequiredPinPadError and SignatureRequiredNotSupportedByPinPad. The shared enum file is dropping its "further names the callers use" block, so every caller has to move to the canonical names first or the build breaks.

One option is to keep the aliases and mark them obsolete. I don't want that, because it keeps the duplicate vocabulary alive. Instead I map each call site to the canonical member it stands for. The not-supported branch becomes SignatureRequiredNotSupportedByPinPad. Success becomes SignaturePresent. Cancellation becomes SignatureRequiredCancelledByCardholder. Both the allow-decline-not-supported case and the in-progress case become SignatureRequiredPinPadError. That means two outcomes now share one name, and that is fine only if the old aliases already pointed there. Before settling it, I need to confirm each alias's assigned value in the enum, so that the numeric output stays the same. The control flow stays as it is: exceptionOccured is still set before each catch returns, so the finally block still verifies the connection, and the early return for an unsupported pad still skips the try/finally.

The contract-signature process and the offline custom flows use other aliases, such as StatusOk, StatusAbortedByCustomer and NotCaptured, and need the same treatment. I should also search the rest of the solution for remaining alias uses. A test should pin down the numeric status for each branch here: not supported, success, cancelled, allow-decline-not-supported and in-progress. Those values should match what the aliases produced, so any serialized contract stays stable.